The sequin (paillette) summary window and the language selection have no automated tests. For the summary window, each colour should appear as its own row holding the colour's ARGB value and its two counts, with the first cell visibly painted in that colour. For language, the `Language` value under `HKEY_CURRENT_USER\Software\BELLARIO_UD` decides the UI culture and the resource suffix. "Spanish" should give es-ES and `_SPA`, and a language without its own mapping, such as German, should fall back to English and `_ENG`. Tests should pin both behaviours and leave the user's registry and thread cultures as they found them.

`PaillInfo` takes three parallel lists: colours, a first count and a second count. It fills a grid named `dataGridPaillettes` and probably owner-draws the first column as a swatch. `LanguageMan` reads the registry language, sets the thread cultures through `LoadCulure`, whose spelling is odd but is what callers use, and exposes the matching suffix through `GetExtension`. Nothing in this test file covers either of them. A regression in the swatch painting or in the culture mapping would only show up by hand.

For the grid, I build the form with `Color.Red` and a custom, non-named blue, so I am not relying on named-colour handling. I pass counts 120/40 and 8/0, so a zero second count is covered. The cell values are checked as strings: "-65536" for red and `blue.ToArgb().ToString()` for blue. That is how the form appears to store them, and a per-row comparison catches mixed-up columns. Checking values alone would not prove the swatch is drawn. So I call `Show()` to create the handles and lay out the rows, render the grid with `DrawToBitmap`, and sample the centre pixel of `GetCellDisplayRectangle(0, 1, false)`. The centre avoids borders and the selection highlight that the first row might carry. This assumes the paint path also runs under `DrawToBitmap`, which I still need to check in the form's cell-painting handler.

For the language, I write "Spanish" and assert the UI culture name is es-ES and the suffix is `_SPA`. Then I write "German" and assert the two-letter UI language is "en" and the suffix is `_ENG`. I check the two-letter name rather than a full culture name because the exact English culture is not something I want to pin. That German is unmapped and falls back to English is my reading of `LanguageMan`; I should confirm it before relying on it.

The language test touches shared state, so cleanup matters. I save the existing registry value and both thread cultures before the test. In a `finally` block I restore the value if one existed. Otherwise I delete it with `DeleteValue("Language", false)` on the opened subkey, so the delete does not throw when the value is missing. I then reset `CurrentCulture` and `CurrentUICulture`, so later tests are not run under Spanish or English settings by accident. I also need the new `using` lines for drawing, globalization, LINQ, threading and the `PaillettesInfo` namespace.